Several assortment operations go wrong once more than one item or more than one call is involved. When a batch is loaded, only its first item is checked against what is already stored. A later item that already exists gets stored a second time, or it keeps its old values. Changing two items in one call does not leave both in place. Asking for the first page with a limit returns every document. A second reservation ignores the first one and recomputes the free quantity from the full stock. Batches, paging and repeated orders all need to give correct results.

I start with the Mongo insert path. The existence check builds its filter from Lass1[0] only, matching on pharm_pack_id and pharm_id. Because of that, a batch is judged entirely by its first element. In the update branches, each stored document found in qw is serialized and written back through UpdateAss or UpdateAssFD. The incoming item is never written, so an "update" just stores the old values again. The FD-collection branches also return null from inside the per-item loop. That means the loop stops after one item and everything after it in the batch is dropped.

My fix is to make the filter an $or of one pharm_pack_id/pharm_id pair per item in the batch, so every item is checked. The update calls should serialize the incoming item (probably the ass variable) rather than the stored i. The early returns inside the loops go away, so the loop can run to the end. I considered calling the whole insert once per item instead. I'm not doing that because the surrounding code already loops over the batch. Widening the filter keeps to that shape and keeps it to one query.

Paging in the get methods only applies Skip and Limit when SetSkip and SetLimit are both non-zero. Asking for the first page means skip 0 with a limit set, and that currently falls through to an unbounded Find. Every occurrence should key on SetLimit alone, since Skip(0) is harmless. In the reservation method, qty_free is set to assortiment[0].Quantity minus the requested quantity. Quantity is probably the total stock, so a second order overwrites the first reservation instead of taking from what is still free. An atomic Inc of qty_free by the negative quantity fixes this, and it also avoids reading the value and then writing it back. One edge I'm leaving alone for now: nothing stops qty_free from going negative.

Other pieces turn up around this. ToPharmRange on the MySQL side adds its parameters to a shared static command without clearing them, so a second call fails on duplicate parameters. The connection is also never opened before ExecuteNonQuery. Both probably matter for a multi-item change, and I'll clear the parameters and open the connection. The collection-creation check compares against Config.Collection[0] but then creates "assortiment", so the check should use that same literal.

The tests need to pin each of these down. For loading, I store U-1 for pharmacy 1083. Then I load a batch where U-2 comes first and U-1 second with quantity 8. The assortiment collection should then hold exactly one U-1, and the per-pharmacy collection should eventually show qty 8. The pharmacy write may happen asynchronously, so the assertion needs to poll rather than check once.

For changes, I send two items, G-1 and G-2, in one call and expect two documents back, with G-1 still carrying its TnId and a PackId starting with "67". For paging, I call Ass_get.Check and CheckFD_big with SetLimit 1 and no skip, and each should return a single item. For reservations, I reserve again with one pack of R-1 after the first order and expect qty_free to go from 7 to 6.